The OBJ importer breaks on some ordinary files. A file whose last line is a vertex (v) or texture-coordinate (vt) line throws an IndexOutOfRange error, and so does one that ends partway through a run of face lines. A smoothing line such as "s off" inside or at the end of a face run can also cause the line after it, for example a "g" group line, to be read as a polygon. The importer should accept all of these and produce the same objects, groups, materials and polygon counts as the equivalent well-formed file.

The parser reads runs of same-type lines in an inner while loop. After the first vertex, texcoord or face it increments line and keeps going while OnTheFlow matches raw[line]. None of these loop conditions checks bounds, so when the run reaches the last line of the file, raw[line] is read one past the end. The existing comment already admits this for v and vt. The face loop does check line against raw.Length, but only inside the body. That check helps after IsMstu has advanced line, but it comes too late when the plain index in the condition is already out of range.

The second problem is in the face loop itself. When IsMstu skips an 's' or empty line, it advances line by itself and the body then parses raw[line] unconditionally. If the skipped line sits just before "g floor2", that group line is fed to GetPolygon. My plan is to put line < raw.Length first in all three conditions. In the face body, after the existing bounds break, I will continue whenever the new raw[line] is not a face. That sends control back to the guarded condition, which either skips another mstu line or ends the run cleanly. I prefer this to making IsMstu look ahead, because it keeps the skip logic in one place. Whatever follows the loops should be checked to be sure it still lines up with the for loop's increment when a run ends at the file's end.

A test should parse a sample file twice: once as is, and once with its trailing line dropped so it ends on a face, plus "s off" inserted before "g floor2". Both parses should give the same group, material and polygon count per object. A file ending on a v or vt line is worth covering as well.